The nickname/head-pad UI code is harder to read than it should be. Some calls take `.gameObject` of something that is already a GameObject. A flag in `RePos` has a name that doesn't say what it means. Related files use an alias and several misleading or inconsistently cased names. I want this tidied so the pad classes read alike and are easier to maintain, with no change in behaviour.

In the clear path of this pad, `_cloudBg.gameObject.SetActive(false)` reaches through `.gameObject`, though `_cloudBg` is probably already a GameObject. In `RePos`, `go` comes from `_goList` as a GameObject, so `go.gameObject.transform` is the same object twice. Dropping the extra `.gameObject` changes nothing at runtime. It just makes clear that these fields hold GameObjects and not components. The local `call` in `RePos` is the switch that turns positioning on once any slot toggles, or from the start when `force` is set. A sibling pad already names it `start`, and I'll match that so both loops read the same. I'm keeping the logic exactly as it is. `_height[i] / 2` and the running `height` sum stay untouched.

The same sweep covers the other NickUI files. I'll drop the `YH` alias for `NickDefine` and use the real name. I'll rename `_superList` to `_superId`, since it holds a sprite id, not a list. I'll also rename `ysum` to `ySum` and `enumRank` to `pools`. Every rename has to cover all of its uses, or the build breaks. Since behaviour must stay the same, the check is the existing behaviour. Toggling a middle slot should still move every later active slot. A forced `RePos` should still move all of them. Clearing the pad should still hide the cloud background.